When a form is hidden rather than shown, closing it can still be reported as UserClosing. The close handlers then run their user-close logic, such as confirmation prompts or Cancel paths, on an invisible form. Only a close of a visible form should be treated as a user close.

Today the FormClosing handler for frmClientOCRsplit switches on eventArgs.CloseReason. In the UserClosing case it shows a Yes/No MsgBox, and on Yes it sets ClientOCRsplit.bOCRSplitStatus to False. Hidden forms can probably still receive a close that WinForms labels UserClosing, for example when code closes a form it only hid earlier. That triggers a prompt nobody asked for, and it can flip bOCRSplitStatus. The same pattern appears in many wizard and detail forms. Their UserClosing branches call cmdCancel_Click, set Cancel = True, or clear labels. So I apply the same guard everywhere.

In this Select Case form, I keep the structure and only change the selector. It becomes If(Me.Visible, eventArgs.CloseReason, CloseReason.None). A hidden form then falls into the non-user path, which per the comment leaves bOCRSplitStatus unchanged. The If-style handlers get "And Me.Visible" instead. A test should check two cases. Closing the hidden form raises no MsgBox and keeps the flag. Closing the visible form still asks for confirmation.